The tick-stepping slider control has leftover noise that makes it harder to read: casts that do nothing and a pointless empty-string concatenation in its debug text. It belongs to a wider tidy-up of confusing code across the UI classes, including misleading variable names elsewhere. The aim is clearer code that still steps, lights ticks and describes itself exactly as it does today.

The click handler turns currentValue into a tick index by rounding (currentValue - minValue) * (float)numTicks / (maxValue - minValue), steps it by one, wraps to 0 past numTicks, and turns it back with a division by (float)numTicks. The render path uses the same rounding to count lit ticks. currentValue is a float, since oldValue is declared as a float and assigned from it, so the subtraction is already floating-point and the cast on numTicks adds nothing in the rounding expressions. The reverse conversion is a bit different. clickedTick is an int, so it only stays floating-point if (maxValue - minValue) is. I need to confirm that minValue and maxValue are floats before I drop that cast, or it could turn into integer division and snap values. The comment's example of 0.6 going to tick 2 and then 0.75 should still hold.

ToString prefixes GetType().Name with "" +, which is already a string, so I can just drop the prefix. A test should pin that stepping from 0.6 with four ticks between 0 and 1 gives 0.75, that the value wraps to minValue past the last tick, that the lit-tick count is unchanged, and that the ToString output is identical.